Opening this pivot report form when no saved layout exists yet fails. That happens on a first run, or after the form's title has changed. The form should open normally with the default pivot layout and only load a saved layout when one is there.

In InitializeForm the form calls pivotGridControl1.RestoreLayoutFromXml on StartupPath\Reports\<form Text>.xml with no check first. The path is built from this.Text, so any form whose layout has never been saved, or whose caption has been renamed, points at a file that does not exist. The restore call then probably throws, and initialization stops before the default date range of the last 12 months up to now is set. I plan to guard the call with System.IO.File.Exists on the same path. This is clearer than wrapping the call in a try/catch, which would also hide real problems such as a corrupt layout file. I am keeping the inline string building rather than pulling it into a shared helper, so the change stays small.

Several sibling report forms use the same pattern and need the identical guard. The save-on-close path is unchanged, which means the file gets created on the first close. A test should open the form with no layout file present and check that it initializes and sets both date fields. A second test should confirm that an existing file is still restored.